When the data context runs against a provider that ignores spatial columns, Stop records do not keep the XCoord and YCoord values the caller sets. The coordinates are probably expected to be computed by the database from Location. Stops saved in this mode should keep their coordinates exactly as given.

In this model-building branch, Stop's LocationGeometry and Location are already ignored, along with the spatial members of RoadNetworkFeature and RouteStopDistances. XCoord and YCoord are probably configured elsewhere as database-generated, computed from the spatial Location column. Once Location is ignored, nothing on this provider produces those values. EF still treats the columns as store-generated, so it leaves them out of inserts and the values the caller sets are lost. The Stop mapping itself should stay as it is for the spatial provider. The narrow fix is to override XCoord and YCoord to DatabaseGeneratedOption.None only inside this branch, next to the existing ignores, with a short comment explaining why.

I still need to check whether the schema or migrations for this provider define the columns as computed. If they do, that definition needs to change too. A test should save a Stop with set coordinates under this configuration, reload it, and confirm that XCoord and YCoord come back unchanged.